The current-probe customisation fields have no test coverage for what they let the user type. The unit box should accept letters and backspace but refuse digits and a decimal point. The min/max value boxes should accept digits, backspace and a single decimal point after a digit, and refuse letters, a leading point and a second point. A unit typed for a channel should also be trimmed and copied to that channel's unit labels and kept as its unit. Without tests, a regression here would go unnoticed.

The form filters keystrokes with two handlers: txtBoxCurrentProbesUnit_KeyPress for the unit box and CurrentProbesCustomize_KeyPress for the value boxes. It copies the unit in txtBoxCurrentProbesUnitchA_KeyUp. Each KeyPress handler refuses a character by setting Handled on the KeyPressEventArgs. That flag is the thing to check. Driving real keyboard input through a WinForms test host is fragile. Instead I can set the box's Text, build a KeyPressEventArgs for one character, invoke the handler by name through program.Call with the box as sender, and read Handled back. A small helper, Refused, keeps each case to one line.

The point rule depends on what is already in the box. So each case sets the text first. A point is refused on an empty box, accepted after "1", and refused again on "1.5". Backspace must get through both handlers, otherwise a user could not correct a mistake. In the unit box, a digit and a point are both refused. In the value box, a letter is refused. I pick txtBoxCurrentProbesUnitchA and txtBoxCurrentProbesMinAchA as representatives. The handlers are probably shared across channels, and if so these two cover them.

For the copy, I tick checkBoxCurrentProbeschA first, since the copy probably only happens for an enabled channel. I set the unit text with surrounding spaces and call the KeyUp handler with a null sender. That works only if the handler looks the box up itself; I still need to check that.

The test should pin three things. The trimmed "mA" must appear on both labCurrentProbesMinAUnitchA and labCurrentProbesMinBUnitchA. The UnitchA field must hold "mA". Trimming matters because the value ends up in labels and the stored unit.